On a database where the 014 web API starts first and creates the tables, a multi-relay board saved from the desktop cannot be triggered through the API. Opening its trigger with the open-trigger route (/WebAPI/Open/Acionador/{code}/) should reach the board at its saved host and port and fire the configured relay. The API should then answer OK, as it does when the desktop created the tables. This matters because installations bring up the API and the desktop in either order, and in this order the gate does not open from the API.

In the V2 mapping, the board's Porta property is mapped as NHibernate String with length 5, and a comment justifies this as text storage for any port up to 65535. The DTO property is an integer, since the desktop side assigns an int port to PRO_PlacaMultiAcionamentoDTO.Porta. So the API's mapping disagrees with both the class and, probably, the desktop's own mapping. When the 014 start creates the table, the column probably comes out as text. The board the desktop then saves is probably not read back with a usable port, and the trigger never reaches the board.

I could keep the text column and convert the value in the trigger code. That leaves the schema the API creates different from what the desktop expects, and it spreads the mismatch around. I would rather declare Porta as Int32 in the map so it matches the DTO. Then the table the API creates is the same one the desktop writes. The length setting and its comment go away, because they only make sense for text. Databases that already got a text column from an earlier 014 start may need a migration or a manual fix. That still needs a look, because this mapping change alone will not alter existing tables.

The test should reproduce the exact order. It creates a fresh database and boots the API through WebApplicationFactory first so that its start builds the tables, and only then saves through the desktop session. For the fake board it takes a free loopback port and listens there with an HttpListener. It saves a multi board on that port with four relays, plus a trigger of model "PLACA - MULTI" on relay 2. It then calls the open route with the mobile API token and user headers. The test asserts that the board receives a request within the timeout, that its raw URL is /api/?rele=2, and that the API returns OK. It restores RENNERIO_DB in a finally block.